In RelationshipLevelDebugScreen, the local holding the private message thread looked up for the message's subject character is called `thread1`. That name says nothing about which character's thread it is, which makes the relationship-threshold lookup harder to read. It should get a descriptive name, with no change in behaviour.

The code fetches a thread from `GameWorld.GameState.privateMessageInbox` with `GetThreadForCharacter(message.subjectCharacterID)`. It then walks `messages` looking for `RelationshipThresholdMessage` entries whose `subjectCharacterID` matches the original message's `senderCharacterID`. The name `thread1` hides that this thread belongs to the subject character. The cross-check against the sender is exactly the part a reader needs to follow, so the name gets in the way. I am renaming it to `subjectThread` because that ties the variable to the ID used to fetch it. A generic name like `thread` would not show which side of the relationship it represents.

This is a pure rename inside one method. Every use in the loop bound, the type check and the cast has to change together. Nothing else in the file or project needs touching. Behaviour stays identical, so no new test is needed. Any existing coverage of this debug screen should still pass unchanged, and it only needs to compile cleanly.